The web API service checks action rights by passing bare numbers such as 303, 112, 364 or 215 to PravaAkce.PristupPovolen. Nobody can tell from a call site which right is meant without looking it up, and the same number is repeated across many methods and files. A mistyped number would go unnoticed. The checks should name the right they test, such as the bank-account change workflow right, so the code reads clearly and is easier to review. Every check must behave exactly as it does now.

In this file, every bank-account operation starts with the same guard. It calls PravaAkce.PristupPovolen(303), and if that fails it serializes the response from _getMissingPermissionResponse with JavaScriptSerializer and returns it. There are five such guards. The only hint about what 303 means is the comment above the first one. The other service files have the same problem: 112 for deputies, 364 for the notice board, 366 for polls, 215 for personal data changes, 515 for anniversaries, and 182, 361 and 180 for various workflows.

I want one named set of permission identifiers, the Permissions enum, and every call site will use a member cast to int. I'm keeping the cast rather than adding an overload of PristupPovolen that takes the enum, because that would widen the change into the rights library. The cast keeps the existing signature and leaves runtime behaviour untouched.

In this file each 303 becomes ZmenaUctuWf, and the surrounding missing-permission handling stays as it is. The key risk is a mismatch. ZmenaUctuWf must equal 303, and every other member must equal the literal it replaces: ZapnutiZastupu 112, Vyveska 364, Anketa 366, ZmenaOsUdajuWF 215, Jubilea 515, SluzebniCestyVytvoritWF 182, DovolenaWF 361, NepritomnostWF 180. I also need to check that the files whose calls omit the AlriDor.Prava prefix can resolve Permissions. A test should assert each member's underlying value, and check that a user without right 303 still gets the missing-permission response from the bank-account endpoints.